The setters for the servo 3 and servo 4 "value by RailCom consumption" settings force the logical connector value into the stored connector-name form with a raw enum cast. Servo 1 and 2 need the same fix. The stored value should come from the logical value exactly as the storage layer expects, so saved projects hold correct values.

Right now the Servo3ValueByRailComConsumption and Servo4ValueByRailComConsumption setters write (eConnectorName)value into File.Behavior, then hand the unchanged eConnectorLogical value to the decoder if it implements IServo3 or IServo4. A raw enum cast only reinterprets the underlying number. It skips any mapping the Behavior layer does between the logical and named connector sets. The matching Servo1 and Servo2 setters in the sibling models use the same cast, and the Servo1 comment describes it as a cast back for storage.

I plan to assign value directly in all four setters and let the File.Behavior properties handle the conversion. That probably means they now accept an eConnectorLogical, or a type that converts from it, so I still need to check that. The getters keep their (eConnectorLogical) cast, so I want to confirm the round trip is symmetric. A test should set each servo's consumption value, read it back through the getter, and check both the stored value and the value the decoder receives.